Leaving a code form with unsaved edits mishandles the save prompt. Any answer other than "Save", such as cancelling, currently discards the user's edits and rolls back. Saving KODER/ISYKODER nodes can crash when no code form is open. A failed grid save leaves the transaction open, and save exceptions are reported poorly. Only an explicit reset should discard edits, and failures should roll back and be reported properly.

Today, when the user navigates away from a dirty code form, the branch on the save prompt's answer treats everything that isn't "Save" as a reset. It rolls back activeconn and clears codeForm.FormDataSet, so a cancel throws work away. I'll make only an explicit "Reset" answer (ssave == "Reset") take that path, and any other answer leaves the data and connection alone. The save path for KODER/ISYKODER nodes calls codeForm.Save() unconditionally. I'll guard it with a null check so b_ok keeps its prior value when no form exists. The parallel code in the other namespace needs the same two fixes.

In the grid save, a non-"OK" result sets b_ok false and shows the message, but the transaction stays open. I'll roll back there and update the comment to match. The save helper's catch only copies e.Message into the result. I'll also pass the exception to cUserMessage.ExceptionHandling. That means the user may probably now see both the handler's report and the returned text, which needs a look. Tests should check that cancel keeps the data, that reset clears it, that a null codeForm doesn't throw, and that a failed save rolls back.